The grayscale setup for a difficulty card is wordier than it needs to be. It stores the copied material and the grayscale amount in throwaway local variables. Tidy it so each card still gets its own material copy and the same grayscale amount, with less ceremony.

Right now the card code builds a new Material from ImageCashed.material and holds it in a local called mat. It assigns mat back to ImageCashed.material. Then it computes the grayscale amount with AmountByCardIndex(cardIndex, cardsInLine) into another local and calls SetFloat("_GrayscaleAmount", amount) on ImageCashed.material. Neither local is used anywhere else. They only add lines to a method that already has a comment explaining the per-card copy.

I will assign the new Material straight to ImageCashed.material and pass the AmountByCardIndex result inline to SetFloat. The order does not change: the copy is made and assigned before SetFloat runs, so the grayscale value still lands on this card's private copy and not on a shared material. The shader property name and the arguments stay the same, and no other code needs to change. This is a pure refactor, so a check only has to confirm two things. Two cards in the same line should still get different _GrayscaleAmount values, and each card's material should be a separate instance from its neighbours'.